The tests for the contact search screen (SearchContact.aspx) build their customer and two contacts by writing rows straight into the database with small numeric keys. The relation screen needs keys like that, but contacts entered through the contact screen (026) get keys of a different form. So these tests never check searching and deleting against contacts as the application really creates them. I want both search tests to start from a main contact and a second contact entered through the contact screen. That way, finding by name, deleting the chosen contact and keeping the main contact are proven on real data.

Today both SearchContact tests call NewCustomerWithContacts before logging in. That helper picks a key with random.Next(1000, 10000) and writes a customer with a main contact ("主") and a second contact ("次") to the database. Its summary says the keys are small numbers because the relation screen parses them. That holds for the relation screen, but the search screen is reached the same way users reach it, after contacts are saved on the contact screen. The contact screen's keys are not small numbers, so a search test seeded this way may pass on data the application would never produce. I keep NewCustomerWithContacts for the relation-screen tests and rewrite its summary. The new summary says the relation screen parses both keys as small numbers, which the contact screen's keys are not, so nobody later moves those tests over by mistake.

For the search tests I add a small helper that creates the customer with CustomerContactTests.NewCustomer. It then saves two contacts through CustomerContactTests.SaveNew. The first is the name plus "主" with rblSex "1" and chkMasterLink "on", making it the main contact. The second is the name plus "次" with rblSex "1". SaveNew needs a logged-in WebFormsClient, so the seeding moves inside the using block, after LoggedIn. Reusing SaveNew also brings in its own checks, that the save returns window.returnValue = 1 and that a fresh key is ready afterwards. A failure in seeding then shows up as a contact-screen failure, not as a confusing search failure.

The assertions stay as they are. The first test must still find both contacts by name and delete the chosen one. The second must still search for the main contact's name, select the first grid row (ctl02) and confirm the main contact survives the delete. The NewLinkComment test changes alongside to seed its contact through SaveNew as well.